The test harness that copies a sample delivery into a temporary folder and runs rule checks on it only handles the single 業務 sample (INDEX_D) under tests/data/delivery. Family-level tests for the shipped rule files need more. They need a 工事 sample (INDEX_C). They need checks that depend on the base folder. They need a clean BIM/CIM icon state between tests. They also need to assert messages by string or numeric message keys, not only by MCode values. Without these, planted-fault tests for many SpecialCheck functions cannot be written. The harness should support all of this while existing tests keep working unchanged.

Today the constructor of SampleDelivery walks up from the test output directory until it finds data/delivery, then copies that folder into Root. The name "delivery" is hard-coded, and so is the index path in Open, which uses PathOf("INDEX_D.XML"). A 工事 sample would have INDEX_C.XML and would fail there. My plan is for the constructor to take an optional folder name that defaults to "delivery", so every existing `New SampleDelivery` call stays valid. I want to split the upward search into a shared DataDir function that returns the data folder, so tests can also reach sibling sample folders. I keep the search probe on data/delivery, because that folder always exists, and a delivery_c-based probe would gain nothing. Open will take the first INDEX_*.XML in Root. That assumes each sample holds exactly one index file. If a test plants a second one, the pick becomes arbitrary, and a test should not do that.

Check creates a fresh CRuleManager and calls ExecuteCheck. Some SpecialCheck functions resolve sibling files and folders, for example original-file folders, photo folders and SAF/raster files. They probably need the manager's BaseFolderName. Unset, they would look in the wrong place or report nothing. I'll set it to CEnv.FinalSourceFolderPath, which Open already points at Root.

CEnv.ICON_BIMCIM is shared static state. A test that plants an ICON folder can leave entries behind, and those would leak into the next test's results. Clearing it in Open, before the folder manager initialises, keeps each test independent. I still need to check that the folder init really does repopulate it from the copied tree.

Has currently builds its pattern from CExternalMessage.Msg(code). The new tests name messages by keys such as "No370", "E0285", "281", "ERR_施設コードが設定されていない" and "MCode313", so not all of them are MCode members. I'll add a string overload that does the matching. The MCode overload forwards code.ToString(). That relies on Msg accepting a string key and resolving MCode names the same way as the enum path, and I should confirm that. The tests should show three things. The clean sample gives no messages. Each planted fault yields the expected key on the expected tag. A test built with "delivery_c" opens with INDEX_C. The existing MCode-based assertions should still pass.